Under Mono, the light settings dialog's saturation slider cannot be used. The slider sits inside the hole of the hue wheel. Mono hands presses and drags in that hole to the hue wheel instead of the slider, so clicking the saturation handle changes the hue and dragging it does nothing to saturation. Users on Mono therefore cannot set a light's saturation from the direct control panel. Pressing and dragging the handle in the wheel's centre should change saturation and leave the hue alone, and the panel test should cover this.

Right now HueWheel_MouseDown always calls SetHueFromCoords, and HueWheel_MouseMove does the same whenever any button is held. Under Mono the wheel receives pointer events over its hole as well as over the ring. A press on the saturation handle gets read as a hue pick, and the ColourSelector's own ColourSelector_MouseDown and ColourSelector_MouseMove never see it. I won't try to change how Mono hit-tests the wheel's Region. The simpler route is to let the wheel recognise events that don't belong to it and have the selector act on them.

In the wheel, a press counts as a ring press only when Region.IsVisible holds for the press location. I'll remember that result, so a drag that starts in the hole can't begin changing the hue halfway through. In ColourSelector, I subscribe to hueWheel.MouseDown and MouseMove and forward them to the selector's existing handlers, with the coordinates shifted by hueWheel.Left and Top into selector space. Ring presses get forwarded too. The selector's handlers probably decide by position whether the saturation handle is hit, but I need to confirm that a ring press doesn't start a saturation drag. A plain move with no button also gets forwarded, which probably just updates the hover state.

The panel test should go further than setting the hue through SetHueValue. It should then drive the wheel itself: a move over the handle, a left press there, and a drag upward by 27 pixels. The expectations change from pure green to an HSB of 120, 48, 100. The sent command is checked through SceneTests.Hsb and the displayed colour through ColourConvertor.HSBToColor. This pins down that the hue stays at 120 while saturation follows the drag.